When an exam is placed, its name becomes a column in the student table. If that name, after Turkish letters are converted and spaces removed, contains punctuation or a hyphen, starts with a digit, or matches an SQL keyword, adding, clearing or filling the column fails and the seating cannot be produced. Any exam name the user types should work for creating the column, resetting it and recording each student's hall and seat.

In `tablolar()`, I derive `kolonadi` from `sinavadi` with `ConvertTurkishToEnglish` and `RemoveSpaces`. I check for an existing column with a parameter, which is fine. But I then concatenate the raw name into three statements: the `alter table ogrencibilgileri add column`, the `update ... set ... = null` reset, and the per-student `update ... set ... = @p1 where numara = @p2`. SQLite can't parse an unquoted identifier containing a hyphen, a dot or a parenthesis, one starting with a digit, or one that is a keyword like `order`. Each of those exam names breaks the whole run inside the open transaction.

Identifiers can't be bound as parameters, so I'll quote the name once. I wrap it in double quotes and double any embedded double quote, then use that quoted form in all three statements. I'd rather quote than strip more characters. The existence check compares against the unquoted `kolonadi`, and the column is also referred to by that plain name wherever it is read back, including the deletion path in the other form. Changing how the name is derived would split those references. So `kolonadi` itself stays as it is. The quoted form is just the SQL spelling of the same stored name. The delete path that builds a column list gets the same quoting. Other places that splice this column name into SQL probably need a look too.

A test should create exams named with a hyphen, a leading digit and an SQL keyword, and check that the column is added and reset. It should also check that each student row gets its "salon - sira" value. Running the same exam twice should find the column through the check and not add it again.